The server-sync code in MainManager that merges the user's achieve, event and difficult progress strings into local save data uses confusing local names. The per-stage star value in the achieve loop is called `array` even though it holds one number. In the other two loops, the flags that say "this stage changed" are named like stage data (`eventStage1`, `difficult`), and one value is misspelled (`arraDifficult`). This makes the three parallel loops hard to read and review. Please give these locals clear, consistent names so each loop reads the same way. Behaviour must stay exactly as it is.

Each of the three blocks walks a string from the server status, one character per stage. It parses each character into an int and compares it with the matching entry in the local list: `stageStars`, `stageStarsData.eventStage1`, or `stageStarsData.difficult`. It appends the value if the list is too short, or raises the stored value if the server value is higher. A boolean records whether the entry changed. In the event and difficult loops that flag gates a call to `StageSave` with a fixed chapter and `i+1`. In the achieve loop I still need to check the code after the merge to see how its `isSet` is used.

The problem is only naming. `array` holds a single star count, not an array. `eventStage1` is a bool that shares its name with the list `stageStarsData.eventStage1`, so `if (eventStage1)` reads as if it tested the list. `difficult` has the same clash with `stageStarsData.difficult`. `arraDifficult` is a typo of the misleading `array`. The achieve loop already uses `isSet` for its flag, so the clearest fix is to follow that pattern everywhere. The star values become `star` and `difficultStar`, and the flags become `isEventSet` and `isDifficultSet`.

I am leaving `eventStage1Data`, `eventStage1Chapter` and `difficultChapter` as they are. They are descriptive enough, and renaming them adds churn without making things clearer. I am also not folding the three loops into one helper. That would be the natural next step given how alike they are, but the loops don't write the same way: the event and difficult loops go through `stageStarsData` while the achieve loop goes through `data.stageStars`. A helper would change structure, not just names, and this task is meant to be a rename with no risk.

Edge cases don't change. A non-digit character still makes `int.Parse` throw, as the comment above the achieve loop describes. The comparisons stay strict less-than, so an equal value is neither written nor saved. The `Count < i + 1` append path still only fires when the list is exactly one short, because the loop walks upward. The loop-local initial values (1 for stars, false for flags) are kept as they are. All renamed identifiers are locals inside their `if` blocks, so nothing outside these blocks refers to them and no other file needs to change. I should still check the tail of the achieve loop for remaining uses of `array`, so that no stale reference breaks the build.

A test should confirm the merge results are unchanged. Given local lists and a server string, the final list contents and the set of `StageSave` calls (chapter, stage index, value) should match the current behaviour. That includes the cases where the server value is higher, equal, lower, and where the string runs beyond the local list. In practice a clean compile plus one sync against known data would cover it.